Moving a feed up or down in the main window swaps the two feeds' contents, but the panels are not laid out again afterwards. The display can stay stale until something else forces a relayout. After a move, the panels should be arranged at once to match the new order.

Today OnFeedMoveUp and OnFeedMoveDown swap sessions between neighbouring panels rather than moving the panels. Each one reads the current session and its neighbour's _session, then calls SetSession on both panels with False. The comment explains that this keeps each panel's Name matching its index. SetSession with False probably skips any layout work, so after a move nothing re-arranges the panels. Whatever depends on the content, such as sizing or visibility, stays as it was before the swap.

The simplest fix is to call the existing UpdateLayout at the end of both handlers, the same way other callers presumably do. I pass False for clear because only the order changed and nothing needs resetting. Calling it once after both SetSession calls avoids relaying out halfway through the swap. I should check that UpdateLayout(False) does not reset scroll position or selection unexpectedly. A test should move a feed up and down, including next to the first and last positions, and confirm the layout reflects the new order right away.